Saving a transfer or adjustment skips operation numbers. After each save the stored 'operacion' correlative ends up one ahead of the document just issued, so the next document leaves a gap. Operation numbers should run consecutively with no missing values, since documents and stock movements are tracked by them.

On save, the form inserts the document into documentosemitidos with idoperacion set to correlativodocumento. It then writes correlativodocumento + 1 back to the correlativos row whose descripcion is 'operacion'. The number issued to the document is probably already the stored value plus one, worked out before the save. If so, adding one again pushes the stored counter past the document just saved, and every save skips one number. I still need to confirm how correlativodocumento is derived when the form loads.

The clean fix is to store exactly the number that was issued, so the saved correlative always equals the last idoperacion. I could instead change how correlativodocumento is computed, but that value is also written to the document row and probably to its movement rows, so that would move the problem rather than fix it. Other forms that read or update the same 'operacion' correlative need a look, so that they all follow one rule. A test should save two documents in a row and check two things: their idoperacion values are consecutive, and correlativos.numero equals the second one.